In the discount master, when I set up an auto discount scheme (for example AUTO1, with the item-wise option ticked), I can't reliably narrow the item grid by category or by group. The category dropdown can lose its list of categories, so there is nothing left to pick. When I choose a group and then clear the category, the grid keeps its old rows instead of showing that group's items. I need the grid to list the items of whichever category or group I choose, with no error messages, so I can build auto schemes for the right items.

cmbCat_TextChanged runs on every change to cmbCat.Text. An exact category match filters the grid by Item_Category. The group and all-items path at the bottom runs after the category branch, not as its else, so its condition has to rule out a match itself. Right now that condition is blnFound == false together with an empty cmbGrp.Text after Trim. So with no category match and no group, the handler reloads by group or for the whole outlet. With no match and a group typed in, it reloads nothing and the grid keeps its previous rows.

That is backwards for how the screen is used. An empty cmbCat.Text is the usual "no match" case, for example while the form is being set up or when the user clears the box. When that happens with no group chosen, the handler takes the bottom path, and that path detaches cmbCat from its bound list before loading items. The category list is then gone, which explains why picking CATB afterwards finds nothing. In the opposite case, where a group is chosen and the category is cleared, the user clearly wants that group's items, but the handler does nothing. So the fix is to negate the group test: with no category match, go to the group path only when cmbGrp holds text, and leave everything alone when it is empty. I prefer this over moving the detach or adding a separate group handler, because the one inverted check matches both intended behaviours and keeps the existing structure of the handler. The Trim still makes a group box holding only spaces count as empty, so it won't start a group query. The summary comment on the handler describes the old branching and needs rewording to match.

One thing still needs checking: whether loading all items when the item option is ticked happens elsewhere, such as in the radio button or scheme handlers, rather than through this empty-group path. The test will show that. Each keystroke still queries the database, and I'm leaving that as it is.

The test should build a separate firm with its own outlet, two groups, two categories and three items whose groups and categories overlap. It selects AUTO1 and radioButton14 and expects all three items. Choosing CATB from the still-populated category list should narrow the grid to F2 and F3. Choosing group GA and clearing the category should give F1 and F3. No message boxes should appear along the way.